The V4_12 message converter for the device communication setting doesn't compile. The SslProtocolType it copies from the sequence-side send and receive settings is a different enum type from the one the MessageScanBrowser 4.12 message library expects. The converter needs to build again and map the value correctly for both directions of communication.

After CopyTo fills the result, the converter separately copies SslProtocolType for SendSetting and ReceiveSetting. It does this only when the input side is non-null, and it assumes the result's matching setting already exists. The assignment is direct, but the target property is typed as MessageScanBrowser4_12Library.IF.DeviceCommunicationSettingNS.SslProtocolType. The source is probably a separate enum on the sequence side. C# has no implicit conversion between distinct enums, so the assignment fails to compile. I'll add an explicit cast to the 4.12 library enum. That keeps the existing structure and null checks. The cast converts by underlying value, so the members of the two enums must share numeric values. That still needs checking, and a name-based mapping would be the fallback if they differ.

The other version converters (4.0, 4.5 through 4.10) need the same cast against their own library enum. A test should set each protocol value on both send and receive and check that the same member arrives. It should also cover a null ReceiveSetting.